Loading a saved game resets every agent's blackboard, so state kept there is lost: for example, a pregnant human reloads as no longer pregnant. The saved blackboard should come back with each agent. A save that has no blackboard should still load, with the agent keeping its fresh one. Separately, an agent removed in the same frame it was spawned still ends up in the agent list, and it should not.

On load, the manager spawns each cached agent through Spawn with a null parent. It then copies back only currentHealth before registering the object with the load context. The saved agentData does carry a blackboard, but it is never applied, so keys like "isPregnant" and the pregnancy progress vanish. I'll assign agentData.blackboard onto the new agent when it is non-null. A null blackboard means an older save or one written without it, and then the spawn's default stays. The saved blackboard probably holds no agent references, so a loaded baby still has no "parent" entry. I'll reword the comment to say that. A save test should spawn a human, mark it pregnant with some PregnancyMonths, save and load, and check that both come back.

In the flush, adds are applied after removes. So RemoveAgent on an agent still waiting in _agentsToAdd queues a removal that finds nothing in _agents, and then the add puts the agent in anyway. The simplest fix is in RemoveAgent itself. If the agent is still pending, I take it out of _agentsToAdd and return, without adding it to the remove set. Reordering the flush is the other option. I'm not taking it: a pending agent is never in _agents, so there is nothing there to remove.